Publishing is unreliable in three ways. When the form starts the background worker, a normal run still falls into the error handler afterwards. Cleaning the output folder does not reliably empty it. Choosing Yes at the archive prompt, which should clear the output before copying again, has the same problem. The progress label and details box are also updated through the form rather than through the control they belong to. Publishing should start cleanly, empty the output folder when asked, and update its status controls from the worker without surprises.

Right now the load routine calls BackgroundWorker1.RunWorkerAsync and then falls straight into err_Load, with Err.Number 0. The existing comment even says so. Select Case treats 0 and 20 as resume-at-next-statement, so a successful start runs error-handling code with no error present. That is fragile and hard to reason about. The plain fix is an Exit Sub right after RunWorkerAsync, so only real errors reach the label. I'm not going to widen the Select Case, because that would keep the odd flow alive. The comment that describes the fall-through has to drop that sentence, but the note about codes 0 and 20 and about the worker never starting stays true.

Both places that clear the output call DeleteFilesFromFolder with selectedPath followed by "\*.*". One is the CleanOutputSelected step and the other is the vbYes branch before GoTo publish_new_content. DeleteFilesFromFolder probably takes a folder and enumerates it itself. If so, a wildcard inside the path argument is probably rejected or matches nothing, so I'll pass selectedPath alone in both places. I still need to look at DeleteFilesFromFolder to confirm it expects a directory and removes files recursively.

In SetText and SetLabelText_ThreadSafe, the InvokeRequired check is made on the control (txtDetails or Label), but the call is marshalled through Me.Invoke. I'll invoke on the same control I checked, so the check and the marshalling target match. Both calls stay synchronous.

Tests should pin down three things. A successful load must not execute the err_Load block. After a clean-output run, or a Yes at the archive prompt, the output folder must hold no files. Label and details updates raised from the worker thread must appear without a cross-thread exception.